The tax-and-security job tests do not yet cover several operator jobs that touch money or shared setup. These are: adding, editing and deleting a client's tax adjustments; posting a billing period's internet usage and then saving a manual internet charge; creating a hot-desk service and a package that contains it, then reopening and editing the package after a refresh; and checking and uploading a franchise site's debtors file. I want tests that drive these the way the screens do, save, and check what the database holds. Each test should leave the database as it found it.

The test class currently ends with checks on regional item tax. It has no coverage for jobs J057, J063, J065/J066 and J068. Most of these go through a form, then File > Save, and regressions there would only show up as wrong amounts or missing rows. I am writing each test as a sequence that mirrors the forms: the domain calls the form's OK button would make, then SaveChanges. In most tests I then log in again or refresh before reading, so I see what was persisted and not what is cached in the session.

Several tests need a throwaway client on SYD01. I am adding a small AddClient helper. It builds the client the way frmClient's OK does, with company name, first language and client type 0, then adds and saves it. A matching RemoveClient clears dependent rows by ClientCode in this order: tax transactions, external transactions, contacts, addresses, then the client. It runs before the test as well as in Finally, so leftovers from an aborted run don't break the next one. The internet and hot-desk items need an invoice group and an activity group named after the test code, so AddGroups and RemoveGroups handle those. This follows the item-setup style used in the client tests.

For J057 I add two adjustments of 12.5 and -3.25 and save. After a fresh login I sort the tax transaction view by Amount, so the negative row comes first. I edit the positive one to 15, delete the negative one, and save. The database should then hold exactly one row summing to 15. The check is the count plus the sum, not just the sum, so a delete that silently fails is caught.

For J063 I insert raw rows for the item, its availability at SYD01, a billing period 209912 for SY1, net billing info for VLAN 963 (100 MB free, 0.02 per MB), and one usage row of 150 up and 750 down. PostExternalTransactions should charge (150+750-100)×0.02, which is 16. I add a 7.5 manual charge, so the saved total for that item comes to 23.5, and the period should be marked Posted. I use a far-future period code so the test cannot collide with real periods. Cleanup removes the usage, netbilling, period, availability and item rows, then the groups.

For J065/J066 I create the service through s.AddHottdeskService and a package on AU tied to a new item of type 6, with the service attached. After saving, the link table must point at the new service. I then log in again and call Refresh, as File > Refresh does. The package read back must still list the service, and editing its description must save. Finally deletes in dependency order: links, package, service, item, groups.

For J068 I insert a franchise site TJ068 and write two temp files. The bad file has a SubTotal line that doesn't match its item, and ProcessNonOtiisGASData should throw InvalidDebtorFileFormatException for it. The good file ends with a GrandTotal of 1430, and saving it should make HasAlreadySaved true for 209911 and store 1430. I take the site from GetFranchiseSites, just as frmLoadDebtorsFile's list does, rather than building it directly. The temp files and the summary and site rows are removed in Finally.